The input panel's keyboard shortcuts are set up with bare numbers such as 10, 27, 38, 40, 80, 78 and a modifier value of 8. Someone reading or changing the bindings has to know the Java key-code table by heart to tell which keys they mean. The same panel of bindings should read as Enter, Ctrl/Cmd+Enter, Escape, Up, Down, and Alt plus the menu modifier with P or N. Every binding should behave exactly as it does today.

The panel builds seven KeyStroke objects from integer literals and puts them into the input map obtained with condition 1, which the comment says fires whenever focus is anywhere inside the panel. Decoded, the codes are 10 for Enter, 27 for Escape, 38 for Up, 40 for Down, 80 for P and 78 for N. The modifier 8 is the legacy Alt mask, which the last two strokes OR with ViewerUtils.GetMenuShortcutKeyMask(). None of this is wrong. It just can't be read, and the same numbers are being replaced with named constants elsewhere in the viewer, so this block should match.

I'll use KeyEvent.VK_ENTER, VK_ESCAPE, VK_UP, VK_DOWN, VK_P and VK_N, and for 8 I'll use InputEvent.ALT_MASK. ALT_DOWN_MASK looks more modern, but its value is 512, not 8. Switching to it would change the integer passed to getKeyStroke. It would also mix an extended mask with whatever style GetMenuShortcutKeyMask returns, which is probably the legacy style and still worth checking. Keeping ALT_MASK guarantees the resulting strokes are identical. The other modifier arguments, 0 and the plain menu mask, stay as they are. Both KeyEvent and InputEvent need to be importable in this file. If they aren't already, I'll add the imports or fully qualify the names, as the search panel code does with java.awt.@event.

Behavior should not move at all, so the useful test compares each resulting KeyStroke against one built from the old literal codes and modifiers. In particular, the two Alt+menu strokes should still compare equal, and Enter should still be distinguished from Ctrl/Cmd+Enter. Then a quick manual check: Escape, the arrow keys and the Alt+menu+P/N chords still reach their actions while an editor inside the panel has focus.